On the desktop alert sample's tab, the scheduled appointment's reminder should open the desktop alert by itself once its start time comes around, not only when the button is pressed. Today nothing checks that this happens, and I want a test that fails if it stops working.

The form tests already click through the tabs and check what each sample shows. The desktop alert tab has a button, btnShowDesktopAlert, and the form keeps an Appointment in a private _appointment field. The sample's point is that the reminder fires by itself once the start time is reached, and no test covers that. I plan a test that opens tab 5 through that button, reads the appointment and sets its StartDateTime to now, so the reminder is due. Then it waits for UltraDesktopAlert1 to open a window.

The alert control offers no public list of open windows. I will read its private openWindows field by reflection and cast it to a sequence of UltraDesktopAlertWindowInfo. The reminder is probably raised by a timer on the UI thread, so the wait has to pump messages: Application.DoEvents with short sleeps, capped at three seconds so the test cannot hang. At the end there must be exactly one window, and its Data must be that same appointment, which also shows the alert came from the reminder.